The dev tour's "active" screenshots are taken before 12 AM, so the animatronics it activates can still look dormant in them. The tour should wake the band whatever the in-game clock says. The test should also run the tour long enough to reach those shots and check that the band really wakes.

The dev-mode tour takes the lot, ship and dining shots, then calls DevActivate on every active animatronic before taking its "active" series. When the tour runs early, before midnight in game, the band probably still counts as daytime and dormant, so shots like 20_active_00 may not show anyone awake. The fix on the tour side is to set ForceNight before the activation loop. That makes the night explicit for the tour and leaves the normal clock rules alone.

In the host test, the tour is run with "--dev run 20", which likely ends before the active shots come out. I'm raising it to 36 so the run gets that far. The three existing shots keep their checks, both the log line and the PNG file. I'm also adding a regex check on the output: after "[dev] shot 20_active_00" there must be a "[dev] Bonnie: state" line with a nonzero digit. That proves Bonnie actually left the dormant state within the tour, not just that the shot was taken.